The scholarship module's student picker and its assignment creation don't fit the student and assignment models. The eligible-students lookup filters and searches on student fields that don't line up with how students are stored. A new assignment with blank notes or reason saves null where text is probably expected. Students whose academic status is "Activo" should be listed and searchable by document number, and blank notes should save cleanly.

Right now the eligible-students query in BecaService keeps rows where both x.Activo is true and EstadoAcademico equals "Activo". Its free-text search matches matrícula, first names and last names in upper case, and also checks x.Identificacion. The student entity probably names the document field Documento, since the credit and account-statement DTOs also use Documento. It probably has no separate Activo flag, so academic status alone decides eligibility. I'll filter only on EstadoAcademico == "Activo" and search on Documento, keeping its null guard. Adding an Activo property to the entity instead would mean a schema change for a flag the status already covers. I still need to check that no other query in the service uses Activo or Identificacion.

For the assignment, blank or whitespace-only Observaciones and MotivoSolicitud are stored as null, while filled-in values are trimmed. The entity columns are probably non-nullable strings, so I'll store string.Empty for blank input and keep trimming real values. Estado stays "Pendiente" or "Aprobada" depending on RequiereAprobacion. Tests should cover four things. A student with status "Activo" appears in the list and one with another status does not. A partial document number finds the student. A student with no document doesn't break the search. Whitespace-only notes are saved as an empty string.